Two operations in the wrapper misbehave. Selecting a token by filter (SeleccionTokenPorFiltro) with an "ifiltros" object never turns the caller's filters into InfoTokens. With any non-empty object it either loops without end or fails, instead of reading each member as one filter. Getting token info (ObtenerInfoToken) always answers with a null "valor", so the text the component writes is never returned. Both operations should work as callers expect from the host protocol.

DeserializeInfoTokens loops while jInfotokens.HasValues, but nothing in the body removes a child, so any non-empty object keeps the condition true. Inside the loop it reads jInfotokens.Next. That is the sibling after the object within its parent, not one of its own members. So the cast to JObject throws when that sibling is something else, or null reaches DeserializeInfoToken when there is no sibling. Either way the filters are never read. The fix is to walk jInfotokens.Properties() and cast each property's Value to JObject. The cast still throws when a member is not an object, and that is acceptable. A missing "ifiltros" still gives null, which now throws when its members are read rather than on HasValues. I'll update that comment in SeleccionTokenPorFiltro.

In ObtenerInfoToken the call is SerializeResponse(result, cadena) with the default "null" type, so "valor" is always null. Passing "string" as the type should return the text the component writes into cadena. I should probably confirm that SerializeResponse handles "string" the way other callers use it. Tests through the host process should check these cases: a filter object whose members are keyed "a" and "b" selects the expected token, ObtenerInfoToken returns false when no token is selected, and a request with no params gives an "Object reference" error.